On Linux under Mono, the buttons in the dmsgw forms that open the user's upload folder and the log folder do nothing useful, because the folder is never handed to the desktop's file manager. Users on Unix desktops should be able to open both folders from the application, as they can on Windows.

Both handlers call Process.Start with a ProcessStartInfo whose FileName is the folder path itself. For the upload handler that is _UserConfig.ActionInfo.UserFolder.UploadFolder, and for the log handler it is _PathConfig.LogFolder. Verb is "explore" in both. On Windows the shell resolves that to Explorer. Mono's shell-execute does not pass a bare directory to the desktop's opener, so on Linux the folder never opens.

I keep the Windows behaviour unchanged and branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix, FileName becomes "xdg-open" and the folder goes in Arguments, wrapped in quotes so a path with spaces stays a single argument. On other platforms Arguments is string.Empty. Verb can stay, since on Windows it still applies. Note that macOS under Mono may also report Unix, and there xdg-open is probably absent; that still needs a look. A quote inside the path would break the quoting. Both call sites get the same treatment. A test should check that on Unix xdg-open receives the quoted path, and that on Windows the path stays as FileName with empty arguments.